The DataTable serializer keeps the table it is building in an instance field, so one serializer instance cannot safely handle two queries at once. Concurrent DataTable queries through the in-process service and the client library should each get their own correct result table.

Right now DataTableSerializer holds a DataTable field named table. Serialize assigns a fresh DataTable("References") to it and then fills it from the reader. The class comment already warns that one instance must not serialize two queries at once. If the service shares a single serializer across requests, which is probably the case, two overlapping Serialize calls overwrite each other's table, and rows or columns could end up in the wrong result. Putting a lock around Serialize would also fix it, but it would serialize all DataTable queries for no reason. Making table a local inside Serialize is simpler and removes the shared state entirely.

The class also implements ISerializationCallback. I still need to check whether any callback method reads the field. If one does, it will need the table passed to it instead. The class comment should now say that concurrent use is allowed. A test should run several different DataTable queries in parallel against one service and check that each one returns its own rows. Because the tests disable parallelization, the concurrency has to come from inside the test itself.